On a fresh machine with no settings file, the cloud recovery offer sometimes leaves out the settings, even though this machine never had any. Startup work such as the licence check can create a settings file before the offer is worked out. When only missing data is offered, the settings should still be offered whenever they were absent at service start. Without this, users restoring onto a new machine lose their cloud-saved configuration.

Right now the constructor checks `File.Exists(this.configurationFilePath)` once, and only to settle `resolution` early. When the offer is built with `onlyMissingLocally`, the code checks the disk a second time. The comment I'm adding notes that the licence check may already have written the "Platform Depolama" target into a new settings file by that point. If so, the second check sees a file and sets `settingsWanted` to false, and the recovery never offers the settings the user actually needs. The answer that matters is the one from service start. So I'll keep that first check in a readonly field, `settingsMissingAtStart`, and use it both for the early resolution and for `settingsWanted`. I could instead look inside the file to see whether it holds only the licence-written target. That would tie this coordinator to whatever the licence code writes, and the rule would break if that changes.

Some things stay the same. When `onlyMissingLocally` is false, settings are always wanted. The history side still asks `historyStore.GetRecentAsync(1, ...)`. A test should create the coordinator with no settings file, then write the file, then ask for the offer with `onlyMissingLocally` true and expect settings to be included. A second test should start with the file present and expect settings to be excluded.